The parser for the online mode manager element only works with one concrete manager class. We now need several kinds of online mode manager, such as one that checks the connected drive after login or one that runs extra steps for multi-axis drives, and the parser should handle any of them. It should keep registering the manager, adding modes, validating loaded logics and reporting errors exactly as it does today.

Right now the parser creates the manager, hands it to clientWinMan.SetOnlineModeManager and stores it in the GeneralManager. After base.Parse it calls CheckSetLogic and reads LastError. While parsing each mode it calls AddModeListItem and copies LastError on failure. All of these are called straight on synthesisObject, so the code assumes that object's static type exposes them. To decouple the parser from one class, I'm probably holding synthesisObject as a plain object, the way the rest of the synthesis machinery seems to treat loaded objects. Each use then goes through the interface that owns it: IOnlineModeManager for registration and adding modes, IAddLogic for CheckSetLogic, ILastError for LastError.

I could keep a field typed as the base manager class, since the subclasses inherit from it. But then the parser would still be tied to that hierarchy. The interfaces are the real contract, and the window manager already consumes IOnlineModeManager. The casts throw if an object lacks an interface, and OnlineModeManager implements all three. The object is still built as an OnlineModeManager here, so choosing another kind probably needs a look elsewhere.

Tests should pin that a missing port or login logic makes Parse fail with error 800 in lastError. A duplicate mode key should also surface its error through lastError.